The account and API service methods are cluttered with throwaway code. Nearly every request method parses the response into a local only to return it on the next line. Several build a uri with string.Format("{0}", apiCall), which just repeats the string. Others create a CookieContainer in a local before assigning it to the handler. This noise makes the methods longer and harder to compare side by side. I want these methods tidied up so each one states its intent directly. Request URLs, HTTP verbs, headers, payloads, cookie handling and error handling must all behave exactly as they do today.

Each request method in this file follows the same shape. It creates a ModernHttpClient.NativeMessageHandler, wraps it in an HttpClient, and builds the request address into apiCall or, in the GET methods, url. It then calls PostAsync, GetAsync or PutAsync and parses the body with JObject.Parse. Several methods also catch OperationCanceledException. In every case the parsed JObject goes into a local named result, which is returned on the very next line. The register, registerWith, changepassword and recover methods also define uri as string.Format("{0}", apiCall) and pass uri to the request instead of apiCall. Where cookies are set, a CookieContainer is built into a local named cookies and then assigned to handler.CookieContainer.

None of these intermediates does anything. string.Format with a single "{0}" placeholder returns the argument's text unchanged. apiCall is always the result of a string concatenation, so it is never null, and uri is always equal to apiCall. The cookies and result locals are never read again after their single use. The real cost is to the reader: someone scanning for the difference between two similar methods has to check that uri and apiCall are the same and that nothing else touches result. I am not adding anything here, only taking away indirection.

My plan is to return the parsed JObject directly and to pass apiCall straight to the request call. I will also assign a new CookieContainer straight to the handler. I could instead fold the path into a single uri variable and drop apiCall, but apiCall already names the endpoint clearly and is the variable the POST method at the top already uses, so keeping it keeps the methods consistent. I am leaving the IsSuccessStatusCode checks, the Accept and ExpectContinue header setup, the Bearer authorization on changepassword, and the handler.UseProxy assignment in recover exactly as they are.

I want to check a few semantic edge cases. Returning from inside the using block still disposes the response only after JObject.Parse has finished, just as it did with the local, so disposal order does not change. If Parse throws on a bad body, the exception comes out of the same expression and reaches the same catch blocks. Each call still gets a fresh CookieContainer, so no cookies carry over between requests. That matters because a comment in the profile service relies on exactly this. Methods that fall through when IsSuccessStatusCode is false keep whatever they do after the try block today; I am not touching that.

The same patterns appear in the sibling services, and they should get the same treatment so the codebase reads uniformly. The allergen service has both a result local and a cookies local, and its mock list is built into returnedlist before being returned. The restaurant service uses the restaurants and rs locals. The profile service uses an interpolated string with no holes and a request-then-uri pair. The search page creates a Geocoder into g and never uses it, and has a locationSearchString alias and a position local. Any other call sites using string.Format("{0}", …) probably deserve a search across the project.

Because this is behaviour-preserving cleanup, the main check is that the project builds and existing tests still pass. If I add a test, it should pin down that each account method sends the same verb to the same URL with the same JSON body and headers. The handler is created inside each method, so that probably needs a fake server or a seam to inspect outgoing requests. A test should also confirm that a successful response body comes back as an equal JObject.